Rebuilding the cached wrapper lists for the `*_data` arrays breaks when the array node is missing from the parameter. A missing array should leave an empty list without touching the node. This matters across several modules, such as lrme, asf, anr and gtm.

Today the rebuild creates a fresh `mod_lrme10_aec_dataList` and then assigns `mod_lrme10_aec_dataCount`. When the node is absent, a ternary feeds zero into that count. The existing comment says the setter still indexes the node, so with no node that call probably fails instead of producing an empty list. The fallback to zero never did what it meant to. I will guard the assignment so the setter only runs when `m_parameter.Find("mod_lrme10_aec_data")` is non-null. A missing node then leaves the freshly created list empty.

I am not changing the setter to tolerate a null node. Resizing later still relies on the node existing, so the setter's contract stays as it is. The same pattern repeats in asf, anr, gtm, cv, tmc, cc, lsc, tf, pedestal and other modules, and each needs the same guard. A test should build the parameter without the array node, check that the rebuild completes with an empty list, and check that an existing node still yields one wrapper per child.